The game window's scene and input code no longer matches the rest of the project. The game phases have been consolidated into one set of names, table sets now report pockets differently, and pins are built from the simulation's pin geometry with a colour material. The window still uses the old phase names and pin factory, so clicks, the cue camera and the white and red pins are out of step with the core. Loading the cloth asset can also fail outright when no external piece applies to the chosen table. Bring the scene setup and phase checks back in line, and make the cloth lookup tolerate that case.

In the mesh-building code the pins come from the bare `Models.Pin` method group, so white and red pins get the same model. Nothing from the simulation's pin geometry reaches them, and nothing tells them apart by colour. Pins are now meant to be built from `sim.PinGeometry.Spec` with a material, so I pass `Materials.BirilloBianco` for `_pinWhite` and `Materials.BirilloRosso` for `_pinRed`. Each goes in a lambda, the same way the balls already close over `sim.BallSpec`. That keeps `New`'s lazy factory contract: the model is built only when no asset replaces it.

The cloth colour lookup is a real bug. It calls `_assets.Loaded.TryGetValue(Ext("Panno")!, ...)`, and the `!` only silences the compiler. When `Ext` yields null, a dictionary lookup with a null key throws instead of returning false. `Ext` should give null when there is no suffix and the base model does not fit the table. I'm defining it as a local function at the end of the method, built from `suffix` and `baseFits`. With a suffix it is the piece name plus the suffix. Without one it is the bare piece name if `baseFits`, and null otherwise. At the call site a pattern `Ext("Panno") is { } clothName` guards the lookup, so a null name falls through to `Materials.Panno`. I prefer this to a null-coalescing dummy key because it states the intent: no external piece means the built-in cloth.

The phase checks use `GamePhase.HandPlacement` and `GamePhase.Playing`. The core now names these states `PlacingBall` and `Aiming`, and the networking and drawing parts of `GameApp` are moving to the same names. In the click handler the first test places the shooter only while placing the ball. The second lets both placing and aiming set the yaw from the shooter ball toward the hit point. `CueCamActive` keeps its shape: `is PlacingBall or Aiming` binds tighter than the surrounding `&&`, so the cue camera stays limited to the still-ball phases. `t.Pockets` on the table sets becomes `t.HasPockets`, with the same meaning: the pocket model loads only if some set declares pockets and the suffixed asset exists.

The top-view snapshot `_camBeforeTop` is a tuple that `??=` fills once. It currently packs target, pitch, yaw, distance, then `_lookYaw`, then `(_lookPitch, _camera.Fov)` nested. I'm reordering it to target, yaw, pitch, distance, fov, then `(_lookYaw, _lookPitch)` nested, so the two look angles sit together. This is where I have to be careful. Yaw and pitch are both floats, so a mismatch with the field's declared type or with the code that restores the view could still compile and silently swap angles. I still need to check the declaration and the restore path and make them agree with the new layout.

Other parts of `GameApp` need the same phase sweep: the remote-turn check, aim broadcasting, `CanApply`, the held-ball logic and the lag drawing all used older names. I'll grep the project for the old enum members and for other callers of `Models.Pin` and `TableSet.Pockets`.

For tests, the most useful pins are these. Building meshes with no cloth suffix and a table the base model doesn't fit must not throw, and must yield the `Materials.Panno` colour. A suffixed table with a loaded cloth asset must take that asset's base colour. White and red pins must carry different materials. Pressing the top view twice, then going back, must restore yaw, pitch, distance, FOV and the look angles exactly. A click while placing the ball must place the shooter, and a click while rolling must not change the aim.